When the Shenzhen uploader (UpLoadRalvolinData_SZ) sends an exit record, the platform needs the plate read at the exit lane. Today, if the exit camera reads a different plate, stored as OutWeighingCode, that reading is not sent as the exit plate. The exit message should carry the exit reading as outPlateNo and keep the entry's plate as plateNo, so the platform sees both readings.

The exit upload in UpLoadOutVehicleDataThread builds its inforContent JSON from a row of v_UpLoadRalvolinData_SZ. The requirement is that outPlateNo comes from the row's OutWeighingCode column, while plateNo stays the entry plate. The exit payload is probably not doing that today: outPlateNo likely repeats the entry plate, or the field is missing. I want OutWeighingCode to be the exit plate wherever it holds a value. When it is empty I will probably fall back to the entry plate, so rows without a separate exit read keep their current output. I also need to check that the view really exposes OutWeighingCode, because the test reads the row from it.

The test starts a weighing, waits for the "weighing" request, and loads the row by serial_number. It then sets OutWeighingCode to 粤A54321, a plate different from the entry plate, and calls the exit thread directly. It decodes inforContent from the "outVehicle" request. It must show outPlateNo equal to 粤A54321 and plateNo still equal to the entry plate 粤A12345, so it proves that the two fields are taken from separate sources.